Rooms whose level elevation sits on or near the boundary between two floor bands get filed under the lower floor in the estimate. A room standing on the bottom of an upper floor should be counted on that upper floor. This should work the same way in every room-based calculator, so quantities land on the right floor consistently.

Each calculator takes roomZ from the room's level elevation in metres, using 0 when the room has no level. It then picks the floor with FirstOrDefault over bands widened by 0.5 m at each end, and falls back to floors.First(), which is GF. The bands overlap where they meet, and the tolerance widens that overlap, so a room near the boundary matches both floors. The lower floor is listed first, so it wins. A first-floor room whose level equals GF's TopZ therefore gets booked to GF.

The fix is to use LastOrDefault, which makes the upper matching floor win. The tolerance stays the same, and so do the GF fallback for rooms that match nothing and the Z 0 rule for rooms with no level. Trimming the tolerance instead would probably still leave the bands touching at exact edges. This stilt calculator's comment needs updating too. The wet-area, vitrified-tile and other room calculators need the same switch so they agree with each other. A test should place a room at a shared boundary and assert it lands on the upper floor, and should check that a room outside every band still falls back to GF.